The SmartSense IP2 synchronization writers still compare object types against the old ObjectType.ANALOG_INPUT_OBJECT and BINARY_INPUT_OBJECT members. The enum now exposes the renamed members AnalogInput and BinaryInput. These writers need to use the current names so the code builds again. Units, COV increments and the inactive/active texts must still be written only for the same object types as before.

This writer gates two properties on the object's type. When the property being considered is ObjectUnit or CovIncrement, it returns true only if ObjectToWrite.ObjectType is ANALOG_INPUT_OBJECT. WriteTrueAndFalseTexts emits "inactive-text" and "active-text" only for BINARY_INPUT_OBJECT. The ObjectType members now go by AnalogInput and BinaryInput, and a sibling SmartSense writer is moving to AnalogInput at the same time. The old references therefore probably no longer compile.

The fix is a plain one-for-one rename, AnalogInput for the analog check and BinaryInput for the binary check. The Select Case True structure, the Case Else fallback to true, and the binary-state lookup through EnumStatesHelper all stay as they are. I am not wrapping the comparisons in helpers, because the other writers use the same direct-comparison style. I should search the project for any remaining uses of the old member names. A test should confirm three things. Unit and COV increment are written for analog-input objects and left out for everything else. The two state texts appear only for binary-input objects.